The Turbo Shootout tourney-info test opens the info popup by calling the game's `ShowTourneyInfo()` straight on the UI thread. It never goes through the table's controls. The test should open the popup the way a player does, so the real tap path is covered.

Right now the test opens the tourney table and then uses app.Phone.Invoke to call ShowTourneyInfo() on the first entry of ModCommon.ActiveGameList. It then waits for "Average Stack : " and checks the stack, game type and two level rows. Reaching into ModCommon like this skips the slider panel button and the info icon. If either of those stopped working, the test would still pass. It is also the only reason the file has to import ZenraVel.UtilityClasses.

I'll replace the invoke with two taps, slider_panel_btn.png and then slider_icon_info.png. That matches how the new ActiveTablesTests work, which go through taps and labels. Once the invoke is gone, the UtilityClasses import can go too. The assertions stay as they are, so the test still checks the popup's content, and now it also checks that the slider's info icon opens it. I should still confirm those image names match the table's controls and that the panel opens before the second tap.